Typing something that is not a number into the value combo box and pressing Add or Remove throws an unhandled format exception, which can crash the control's editor. Non-numeric or malformed input should simply be ignored, with no exception and no change to the values.

Right now btnAdd_Click and btnRemove_Click only check that comboBox1.Text is non-empty, then call Convert.ToDouble on it. Any text that is not a valid number, like letters, a stray symbol or a lone decimal separator, makes Convert.ToDouble throw inside the click handler. Nothing catches it, so it surfaces as an unhandled exception from a button press. The length check only guards against empty input, not against garbage.

I'll fold the parse into the guard using double.TryParse with an out variable in each handler. An invalid entry then skips the body the same way empty text does, and the parsed value lands in the same v or d name the rest of the body already uses. I prefer this to wrapping Convert.ToDouble in try/catch because it is shorter and does not use exceptions for ordinary input. TryParse still goes by the current culture as Convert.ToDouble did, so "1,5" versus "1.5" behaves the same as before. Tests should check that "abc" does nothing and throws nothing for both buttons, and that a valid number is still added or removed.